The sync layer has been reorganized. The endpoint type now lives in the Oblania.Sync namespace, and the entity store factory, the request helpers, the API result type and the location persistence call have been renamed. DesktopSyncService still uses the old names, so the desktop project no longer compiles against the new layer. The service should build again and keep doing exactly what it did before. That covers picking local or remote clients, marking locations with their sync status without changing their timestamps, registration, and location sharing. Nothing should change for users.

DesktopSyncService chooses its clients through two helpers. The generic one returns an entity client built from _targetEndpoint and the current user's access token. The non-generic GetApi returns an IExpirable. Each helper takes one branch when _useLocalServer is set and another when it is not. Later in the file, the location sync code often changes a location's SyncStatus to Syncing, NewOnServer or NewLocallyUpdated and then saves it through _persistenceService.SaveLocationAsync with a named boolean set to false. The registration and sharing paths check whether an ApiResult succeeded before building a PersistenceResult.

All of these call sites break because the names they depend on have moved. Endpoint is now in Oblania.Sync. The factory methods CreateDebuggerApi and CreateApi no longer exist in the form this file uses. ApiResult exposes Success instead of IsSuccess. The persistence method's flag is now named updateTimestamp instead of saveToServer. The other clients in the layer are being moved to the new names in the same way: UserAgent request builders replace RequestFactory, and EndpointUrls.Address replaces the old base-URL helpers. This file only needs to catch up.

For the namespace, I'm adding a using for Oblania.Sync together with an alias that binds Endpoint to Oblania.Sync.Endpoint. The other clients use the same pair. The bare name probably collides with some other imported namespace, and the alias keeps the _targetEndpoint field and the factory calls unambiguous without fully qualifying them everywhere.

The factory mapping is the part that needs the most care. On the local-server branch, the entity provider comes from SynchronizerGetEntityProvider and the expirable comes from CreateServerTimeClient, which still takes no endpoint, just as CreateDebuggerApi did. That client reports the server time as its expiry date. On the remote branch, SyncSelectorGetEntityProvider and CreateStatusClient(_targetEndpoint) take over. StatusClient's IsExpired calls the status resource with a short timeout. Why the entity provider methods are named this way is unclear to me. Before I commit, I should check in the factory that each new method returns the same kind of client as the one it replaces. In particular, the local branch must not end up pointed at the remote endpoint, or the other way around.

The persistence rename is where I could change behaviour without noticing. Every call site passes false, and the save only records a sync-status transition, not a user edit. I'm assuming updateTimestamp is the same parameter renamed, and that false still means this bookkeeping save must not count as a fresh local modification. If the new flag meant something different, later sync passes could treat these locations as locally changed again. I need to confirm the signature and what the default does in the persistence service. Keeping the argument named also ensures that a future reorder cannot change which parameter receives false, and a rename shows up as a compile error instead of a silent change. The IsSuccess to Success change is mechanical, both for AuthClient.Register's result and for the ShareLocationAsync response.

Tests should cover the following. GetApi returns a server-time client when _useLocalServer is set and a status client for the target endpoint otherwise, and the generic helper behaves the same way. After a successful update, a failed update, and an inactive local location, the saved location has the expected SyncStatus and its timestamp is unchanged. A successful share still creates the ShareLocation event and returns OK. A successful registration still returns an OK login result for the email.